MainManager has accumulated some clumsy expression forms. There are redundant parentheses around a plain conversion call and around a field before ToString. A random value is stored in a throwaway local only to be switched on once. A boolean comparison is wrapped in a pointless "? true : false" ternary for the hurricane instantiation data. These make the spawn and score code harder to read than it needs to be. I want these spots tidied so the code reads directly. Behaviour must not change: the same prefs, UI text, spawn positions and instantiation payloads.

In the startup path, MainManager reads isFirstPlay and isFirstPlayLand from PlayerPrefs. Each value comes from System.Convert.ToBoolean wrapped in an extra pair of parentheses. The coin and score labels are filled with (coinNum).ToString() and (scoreNum).ToString(). addCoin and the score-adding method repeat that parenthesised form. None of these parentheses changes evaluation. They only add noise. I can drop them without any semantic change, because ToString on an int field binds the same way either way.

The spawn position code assigns UnityEngine.Random.Range(0, 8) to mypos_switch and then switches on it. The local is used nowhere else, so I can switch on the call directly. It still runs exactly once per switch, so the distribution over cases 0 to 7 is unchanged. The comment above it says Range on ints excludes 8 and the default branch never runs. That comment stays true and should stay attached to the switch.

Both PhotonNetwork.Instantiate calls for "pre_hurc" pass an object array. It holds a random int from Range(2, 7) and then "mypos.z >= 0 ? true : false". The comparison already yields a bool, so passing "mypos.z >= 0" directly gives the receiver the same boxed bool. Whatever reads the instantiation data on the other end should see no difference in type or value. The two branches around these calls are identical both before and after. Merging them is a separate question, and I leave it alone here because I don't know what the condition is meant to distinguish.

The companion cleanup in MissileUpdate follows the same idea. It inlines single-use magnitude and quaternion locals. It does not alter this file.

A broader refactor is possible, for example caching the Text components instead of calling GetComponent on every update. I'm not doing that. It would change lifecycle assumptions about when textCoin and textScore are valid, and the goal is a behaviour-preserving readability pass. Edge cases are minimal. A zero z coordinate still counts as the upper half because the comparison is >=. The PlayerPrefs defaults of 1 still make first play true. There is no practical automated test, but a check should confirm three things. The first-play flags load as before. The coin and score labels show the same numbers after addCoin and scoring. A spawned hurricane still receives an int in 2..6 and a correct half-plane bool. Compiling and a quick play session in the editor should be enough to confirm that nothing moved.